While a restore or backup job runs, the program shows its result message boxes from the worker thread. Mono's drawing can't handle two threads at once, and the marquee progress bar keeps drawing all along. So the UI test helpers freeze the UI thread for the whole job just to keep the tests stable. That hides the real fault and makes the tests unlike real use. I want the job's message boxes to appear on the program's UI thread, the helpers to let the UI thread run normally, and the tests to fail if a box ever comes from another thread.

Today `Run` waits for the form to go idle and clicks the menu entry. It then queues a `BeginInvoke` on the form that blocks the UI thread on a `ManualResetEvent` stored in `held`. `Release` sets that event and clears it, and both `Reset` and `On` call it first, so the UI thread only moves again once the test touches the forms. The reason, as the comment on `Run` says, is that the job's message boxes draw from the worker thread while the marquee progress bar draws on the UI thread, and Mono's drawing isn't safe from two threads at once.

The form code is moving to a `ShowMessage` helper in place of `MessageBox.Show`. That helper probably marshals to the UI thread, though I still need to check it and every path that reports a job's result. Once boxes come from the UI thread, the hold is harmful rather than just unneeded. `CloseMessageBox` polls with `WaitFor` and never goes through `On`, so nothing would release the hold. A box queued to a blocked UI thread would then never show, and the test would hang. So I'm removing `held`, `Release` and both of its call sites outright rather than keeping them "just in case." I'm also trimming the summaries of `On` and `Run` to match.

To pin the new behaviour down, `CloseMessageBox` should assert that the box's thread is the same as `Main`'s, comparing `Thread.CurrentThread` read through `On` on each. This works while the box is open because a modal box runs its own message loop, so `Invoke` on the main form still gets through. Any remaining worker-thread `MessageBox.Show` would fail that assertion instead of quietly racing the progress bar. The restore and backup tests in the other file exercise this through `Ui.CloseMessageBox`.